The generated company-profile controllers downcast almost every model access, for example casting `CurrentCompany.Value` to `CompanyModelGenerated` or the repeater item's value to `CompanyRegistryFieldModelGenerated` before reading `AccountType`, `DUNS`, `VAT` or `CurrentFieldLabel`. These casts make the code hard to read and review, and they hide whether the model types are really what the controllers expect. I want the redundant casts gone from the value bindings, node-identifier wiring and label text in these controllers. Rendered output and model binding must not change.

Right now each control factory reaches into the model through explicit casts. The `spnBankAccountType` value node returns `((CompanyModelGenerated)this.Model.CurrentCompany.Value).AccountType`. The node-identifier block builds an `MVCViewElementNodeIdentifier` and assigns `NodeId` through the same cast. The time-zone label feeds `((CompanyRegistryFieldModelGenerated)fieldsRepeaterItem.Value).CurrentFieldLabel` into the "{0}: " format wrapper. It then checks `((MVCViewSpan)lblTimeZoneLabel).Text` even though the variable is already a span. These casts are probably redundant, because the static types of `CurrentCompany.Value` and the repeater item already expose these members. Before I drop a cast I need to confirm that each declared type really does. If one is still a base type, the build will fail, and that is the signal I want.

I'm only removing casts, not changing logic, so the ids, the names such as "spnBankAccountType_" plus the row indexes, and the format string all stay as they are. The guard before the node binding keeps its casts for now: it still tests `HasValue`, the null check and `IsEnabled`. The sentence-values line in the sibling controller also keeps its casts. Both compile and behave the same either way, so I can tidy them in a later pass. A cast to the exact static type never throws, so removing it changes nothing at runtime. The same cleanup applies to the other controllers in this namespace that touch DUNS, VAT, LegalName, SWIFT, bank code and document type. I'll apply it consistently there.

A test should render the field rows and check three things. Each span or label keeps its id. The DUNS and account-type model nodes get a `NodeId` whose `Name` matches the control, only when the company has a value and the node is enabled. Label captions still render as the field label followed by ": ".